Reading the same event record twice, when its channel comes as a single attribute, leaves the event listing that channel twice. Separately, adding a channel to a cloned occurrence also changes the original event's channels. Channels should stay unique per event, and a clone's channels should be independent of the event it came from.

In the express reader, the evt_channel case appends the value to _channels unconditionally. That is meant to add to channels already present. But when a record is read again, for example on a refresh, the same RSN is appended a second time, so ChannelRsns shows duplicates. I'll keep the append behaviour and skip it when _channels already contains the RSN. A HashSet would also prevent duplicates, but _channels is a List whose order is probably relied on. A linear Contains is cheap for the few channels an event has.

In the clone path, the code already gives the new event fresh collections for modified nodes, actions and annotations, but _channels is never reassigned. The clone probably shares the original's list, so AddChannel on the clone leaks back to the event. I'll copy it with new List<ulong>(_channels). One test should read a record twice and expect exactly one 0xC1. Another should clone an occurrence, add 0xC2 to the clone, and check that the source event still lists only 0xC1.